When tracked-change and settings classes such as the inserted numbering properties are serialized, callers cannot easily tell whether the markup they got holds anything. So the document can carry elements that say nothing. We want a cheap way to know when the markup equals what a default, unconfigured instance writes, so that it can be left out. Parsing and writing should also use the same Word namespace constant and attribute-escaping helper as the rest of the library, so sibling classes read and write author values the same way.

Right now InsertedNumberingProperties reads Author, date and id through GetAttribute against Util.WordNamespace. It stops its loop on the element whose local name comes from the string table, in that same namespace. On output it escapes Author with Util.Encode. Nothing tells a caller that the string from ToString is only the bare element a default instance produces. LineNumberingSettings and CustomXmlProperties have the same gap, so I'm giving each a small internal static check. It takes the markup and returns true for null, for an empty string, or for a string equal to the ToString of a freshly constructed instance.

I compare against a new instance's output instead of testing fields one by one. That keeps the check tied to whatever ToString emits, so adding a property later can't quietly leave it out of date. It also works when the caller has only the string and not the object. The cost is building one throwaway instance per call, which is fine for serialization.

At the same time I'm switching the namespace lookups to Namespace.W and the Author escaping to Util.EncodeEscapeCharacters, to match the sibling classes. I still need to confirm that Namespace.W holds the same URI and that the new helper escapes the same characters, or reading and writing will change.

Edge cases: an ID of 0 is written because ToString only writes ID when it is greater than -1, so that markup is not empty. An Author that is an empty string but not null still writes the attribute, so that isn't empty either. Tests should cover these: default markup and null both count as empty, an instance with ID 0 or any Author does not, and an Author containing markup characters comes out escaped and reads back unchanged.